Other code in the client, including newly added combat code, expects things from the WWWDef definitions that do not exist today. It refers to other names for the target market, more error-result names, and two more API types. The project needs these definitions so it compiles and those callers resolve correctly.

WWWDef currently exposes the market only as TargetMarket (QooApp). Its APIType enum ends at BattleProgress = 135, and the path table's last entry is "rte_battle_still_in_progress.php" at index 135. The error-result enum has only TimeOut, GenericError, Maintenance, SurverError and SerialCodeError style members. Code elsewhere, probably the new combat and resource classes, uses names such as DefTargetMarket, NowMarket and gSelectedMarketType. It also uses Timeout, Error, NetworkError, SortieStart and EquipListCW. None of these resolve, so the build fails.

I will not rename every caller. Instead I add the missing names as aliases of what already exists. The market names become constants equal to TargetMarket. The error names map onto TimeOut or GenericError, so switch statements keep matching. SortieStart (136) and EquipListCW (137) have no server script, so each gets an empty string in the path table. That keeps the index of every API type in step with its path entry. Empty paths still need a look wherever the URL is built. A test should check that the path table has one entry per APIType value and that the aliases equal their targets.